In CircularBarElement, the local that holds value divided by maxValue is called `val`. That name is too close to the `value` parameter and does not say what it holds. Give it a descriptive name so the fill-amount math is easier to read and review. Behaviour must not change.

The lv2 update path and UpdateCurrentValue each compute a local called `val` as value over maxValue. When maxValue is not greater than zero, `val` is set to zero instead, so there is no division by zero. The code then multiplies `val` by maxFilled to get the fill amounts for lv2FillBar, lv1FillBar, redFillBar and the stored currentValue. Sitting next to the `value` parameter, `val` reads like a typo or a copy of it, when it is really a normalized ratio. This is a pure readability cleanup, so I will rename the local to `fillRatio` everywhere it appears in both methods.

I am only renaming a local, not pulling the ratio into a shared helper. A helper would also touch the maxValue guard, and I do not want that here. The existing order stays as it is: currentValue is still assigned before the lv1FillBar null check, and redFillBar is still only written when isForceUpdate is true. Because the name is local to each method, nothing else needs to change. Any test should still show zero fill when maxValue is zero and identical fill amounts for normal values.